The method that makes the native RPC call declares `resultString` and initializes it to an empty string at method scope. On the native-error path that value is never read, which is misleading. Scope the variable to where it is actually assigned and used, with no change in behaviour.

Right now `resultString` is set to `string.Empty` before the status check and then overwritten in the else branch with `Marshal.PtrToStringUni(pResultDeref)`. The branch for `NativeRpcClientInternalError` and `NativeRpcClientLoadLibraryFailed` does not appear to use it, and the comment already says the pointer is neither read as a string nor freed on that path. So the empty initializer is a dead store. It suggests the variable matters outside the else block when it does not. I want to declare it where it is assigned, inside the else branch.

The alternative is leaving it declared up top without an initializer. That still widens the scope for no reason. First I need to confirm nothing after the if/else reads `resultString`; the compiler will flag it if something does. `pResultDeref` still has to be read before the status check, so that stays where it is. No test should change, because the native-error path never touched the string and the success path converts it the same way.